The manufacturer list on the main form is still called ListView1, a generic designer name that says nothing about what it shows. It should carry a descriptive name, so the code that fills it, sorts it and updates its counts is readable and hard to confuse with listView2.

Right now the Hauptform manufacturer list is called ListView1. RefreshUnberechnetColumn in AnlagenView loops over its items and writes each manufacturer's unberechnetebhkw count into sub-item 1. It finds the entry in ManufacturerList.Manufacturers by the key held in sub-item 2. Next to listView2, which holds part types, the name ListView1 gives no hint of which list is meant. I will rename the control to ListViewHersteller. A comment would only explain the old name, while the new name documents itself wherever the control is used.

This is a pure rename, so behaviour must not change. The loop bounds, the sub-item indices and the lookup stay as they are. Every reference has to move together, or the build breaks. That covers this module, the decrement loop in PlantAnalysis, all the With blocks in ManufacturerList (fill, check, uncheck, store) and its Sort call, the Handles clauses and the Enabled guard in Hauptform, and probably the designer file that declares the field. A quick check should confirm that checking a manufacturer still updates the unberechnet column and that clicking a column header still sorts.